Changing only the fees note on a project estimate does not mark the estimate as changed, so the note edit can be silently lost. A note edit on its own should leave the estimate flagged as modified and changed, the same as other fee edits.

The save path copies FeesContainerModel.FeesNote into ((ProjectDoc)_estData).Prm.FeesNote and sets Modified to true. Later it assigns Modified again as feeContainerModelChanged ? true : maxCmpSuccess. That second assignment throws away the earlier true. When only the note changed, the container reports no change, and maxCmpSuccess stays false for non-TAM estimates. Modified then ends up false and _estData.Changed is never set. The comment next to the note branch even says the flag is overwritten, which is the bug itself.

I'll make the final assignment accumulate rather than replace: Modified || feeContainerModelChanged || maxCmpSuccess. That keeps the container and max-save cases the same and preserves a note change. I'll also update both comments to match. I still need to check whether Modified can already be true from an earlier save before this method runs. If it can, the OR would carry it forward; that is probably fine but needs a look. A test should cover a non-TAM estimate where only the note changes and assert that Changed becomes true. It should also check that nothing changing leaves Changed untouched.